The app-list, user-list and status requests to the MCU record that they are pending only after the send returns successfully. If the MCU answers quickly, the response handler can run before that record exists. It then finds no pending request and treats a legitimate answer as unrequested, so the app list, user list or status is lost or mishandled. The pending state should be in place whenever an answer can arrive. A send that fails should leave no trace, so that a later unrelated response is not accepted as if it had been asked for.

Today SendSCAppListReq calls SendToMCU and increments m_nRequestData only after nRet comes back as 0. SendSCUserListReq and SendSCStatusReq work the same way. Each ORs requestUSERLIST or requestSTATUS into m_mapRequestData[strSLAPID] in the else branch of the success check. The comment says the increment turns 0 into requestAPLIST, the bit AppListRsp checks, after the reset in OnMcuLogin. So the response handlers gate on these fields. If a response is processed before SendToMCU returns, for example on another thread or through a synchronous callback inside the send, the bit is not set yet and the answer fails the check. This ordering is the bug.

My fix is to record the pending state first, call SendToMCU, and undo the record if nRet is nonzero. One alternative is to make the handlers tolerate responses with no matching bit, but that drops the point of tracking requests. Another is a lock around the send and the bookkeeping, but the handler would then block waiting for the send and could deadlock if the callback runs on the sending thread. Setting the bit before sending and rolling it back on failure is the smallest change, and it keeps every handler as it is.

The rollback has to mirror the set. For the maps I clear only the bit I just set, using GetRequestData(strSLAPID) & ~requestUSERLIST, or & ~requestSTATUS for status. The two requests share the map entry for a SLAPID, so a pending status bit must survive a failed user-list send and the reverse. One edge case is that the rollback clears the bit even if an earlier user-list request to the same SLAPID was still pending. That also happens with the current code in the sense that bits are not counted, so I leave it alone. Another is that a failed send leaves an entry, possibly 0, for a SLAPID that had none before, where the current code creates no entry. That should behave like no entry if GetRequestData returns 0 for missing keys, which I still need to confirm.

For the app list, m_nRequestData is a counter used as a bitmask, so the rollback is a decrement that undoes the increment. The comment moves with the increment and now says why the increment comes first. I should check whether the handlers and the sends run on different threads without synchronization, because the read-modify-write on the map and the counter would still race. That is a separate concern from the ordering problem.

Tests should use a fake SendToMCU that invokes the response handler before it returns, and assert that the handler sees requestAPLIST, requestUSERLIST or requestSTATUS set. A second set should make the send fail and assert that m_nRequestData returns to its prior value, and that only the relevant bit is cleared in the map while the other request's bit for the same SLAPID stays.